The education screen's disaster ad card decides between the speed-up boost and the auto-skill boost by comparing against a type nested inside the disaster ad data class. The rest of the game needs to name the same two boosts, and the values should have one shared definition that UI, ad tracking and data all agree on. The card's label, description, icon and click and reward tracking must keep working for both boosts. The UI files also pull in Unity's purchasing namespace without using it. That import should go, so the screens stop depending on Unity IAP directly.

Right now the disaster ad item in the education UI checks `_uiData.disasterData.ad.type` against `DisasterAdData.DisasterAdDataType.DisasterSpeedUp` and `DisasterSkill` in three places. First, when it fills the card: level label, description with the formatted duration, and icon. Second, when the button is clicked, to send the right `TrackingClickButton` event. Third, in the rewarded callback, to call `AdsManager.TrackingAds` with "disasterspeedup" or "disasterskill". All three branch on the same two values, so the meaning of "which boost is this" is spread across a nested type that only this data class owns.

I want the two boosts named once, at top level, as `DisasterAdType.Speedup` and `DisasterAdType.Skill`. Then other code can refer to them without reaching into `DisasterAdData`. A small `DisasterAD.AD_TYPE` holder maps the older DURATION/ACTIVE names onto these same values as `const int`. So `DisasterAdType` members are probably integer constants, and `ad.type` is probably an int. I still need to check that `ad.type`'s declared type compares cleanly with them. If it were left as the old enum, the comparisons would not compile.

I could keep the nested enum and add aliases beside it. But that leaves two sources of truth for the same numbers, and the branches here would keep pointing at the one being retired. Swapping every comparison to the shared constants is simpler. The if/else-if shape stays, and a type matching neither branch still leaves the labels and icon untouched and sends no tracking, as it does now.

On imports, I drop `using UnityEngine.Purchasing;` from this file and from the other UI files that carry it. The purchase flow here goes through `GamePurchasing`, which stays. Before removing it, I need to make sure nothing in these files names a Unity IAP type such as `Product`, or the build breaks. The nested `DisasterAdDataType` should probably be deleted once nothing references it, and any other callers still using it need a search.

A test should pin down that a speed-up ad sets `DisasterAdSpeedupName` and the "ui://EducationUI/AdSpeedUpIcon" icon. The click should send "ad_disaster_speedup_click", and the rewarded callback should send "disasterspeedup". A skill ad should get `DisasterAdSkillName` and the skill strings "ad_disaster_skill_click" and "disasterskill". The `DisasterAD.AD_TYPE.DURATION` and `ACTIVE` values should equal `Speedup` and `Skill`, so data written with either name lands in the same branch.